Exporting a second time from the same export window writes the checked property fields twice, because the fields from the earlier run are still held and get added again. A repeat export should write exactly the fields checked now, once each, as a first export does.

ProcessObjIdsToExportObjs already starts each run with a fresh ExportObjs list. It then calls GetPropertyFields, but PropertyFieldsDictionary is never reset. Fields gathered on an earlier run therefore stay in it, and the next run adds the same fields again as duplicate entries. I could make GetPropertyFields skip keys that already exist. That would still keep fields the user has since unchecked, though, so I would rather rebuild the dictionary alongside ExportObjs at the start of the method. That way each run starts only from the fields checked at that moment. I still need to look at whether anything else holds a reference to the old dictionary between runs, since replacing it could leave such a reference stale.

For the test, I will call ProcessObjIdsToExportObjs a second time on the gathered points in the existing test, then keep the current assertions. The coordinate check should still hold. The attribute values for the first export object should stay exactly "P7" and "North", with no duplicate field entries. The crew should still be written only for the point that carries the property set.